The PWM/FG tester window still resolves the platform configuration through the old Microsoft.Practices.ServiceLocation namespace. The rest of the LV8907 platform now uses the CommonServiceLocator package on newer Prism and Unity. The window should resolve its motor parameters the same way, so the project builds and runs on the updated dependencies.

Right now NumberOfPoles and RPMToCode each fetch IPlatformConfiguration with Microsoft.Practices.ServiceLocation.ServiceLocator.Current. They read Subplatform.MotorParameters.NumberOfPoles to convert RPM into a register code. The platform is moving to the newer Prism/Unity stack, where the locator lives in the CommonServiceLocator namespace. The old fully qualified name will probably no longer resolve once the old package reference is gone. The converter file is being switched to the new using in the same pass. I could inject IPlatformConfiguration through the constructor, as the new view models do. But that would change how this window is built and who calls it. The smallest safe step is to keep the locator calls and only change the namespace, so behavior stays the same.

Other remaining references to the old namespace still need a search. The module now registers the configuration as a container-controlled singleton, so Current must be set by the bootstrapper before this window runs. A check should confirm that RPMToCode uses the applied profile's pole count. MotorParameters may still be null when no profile is applied, which these methods don't guard against.